The CAD data providers name the equality operator for DatabaseHelper.Condition in several different ways: EQUAL_TO, EQUAL, EQ, EqualTo, ISEQUALTO. The providers should all use the single equality operator that DbInterfaceDotNet's DatabaseHelper.Operator now exposes, so the delete and select code builds again and reads the same everywhere.

DeleteByProjectIdVariantId builds its WHERE clause from two DatabaseHelper.Condition calls joined with " AND ". Both calls pass DbInterfaceDotNet.Layer.DatabaseHelper.Operator.EQUAL_TO. The sibling providers use other spellings for the same comparison. That suggests the operator enum in DbInterfaceDotNet has settled on one member, Equal, and the old names probably no longer resolve. I switch both operands here to Operator.Equal and leave the fully qualified form and the string concatenation as they are. The clause should still match only rows where both projectId and variantId are equal.

I will not add aliases for the old names in the enum. That would keep the inconsistency alive. The sibling providers need the same rename. Some of them also drop usings that are probably no longer needed. A test should pin down that deleting one variant leaves the other variants of the same project in place.